Some history tests open a saved run by its position in the "All tests" list, for example the first or second "Open" button. If the history order changes, they open the wrong run. Tests should pick a run by its label, including a run with no label, through one shared way of doing it.

Right now this test clicks History and collects the "Open" buttons in the "All tests" card, sorted by Top. It clicks open[0] and expects the unlabelled quick test, then open[1] and expects "Old battery". So it silently assumes an ordering that the store or the window decides. Another test class already does this properly in a private Open(w, label) helper. That helper finds the index in the window's "runs" field with FindIndex on Label, clicks the matching button and then calls Application.DoEvents. I'll move that helper onto the Window test wrapper as OpenRun and have both classes use it, so there is no second copy.

Passing null should match a run whose Label is null, which is probably how the quick test is stored. If no run matches, FindIndex gives -1 and ElementAt throws, so the test fails loudly instead of clicking the wrong entry. The call to DoEvents is new for this test, and it lets the UI settle before the asserts. The assertions stay as they are: a notice starting "Quick test:" for the unlabelled run, and a ScoreCard with no NoticeCard for "Old battery".